Several problems in the Slice unit code need fixing. In strict mode, the configuration check accepts modules with different post-trigger times: it only logs them, and the recording length is then worked out from module 0 alone. After a download query, an event's description shows the unit's current setup instead of the setup stored with that event. Downloading part of an event, or asking for samples past the end of the recording, can trip debug assertions, and on the .NET Framework each one opens a dialog that stalls the run. Strict mode should reject differing post-trigger times, events should keep their own description, and these downloads should finish without any assertion failing.

In the Slice config check, the strict branch only logs when the modules do not share one PostTriggerSeconds. It logs "more than one posttriggersecond, normalizing to first one." but changes nothing. Right after that, SecsToRecord is built from module 0's pre-trigger and post-trigger times, so any other module's post-trigger time is silently dropped. The sample rate and pre-trigger checks already throw in strict mode, and lenient mode already normalizes post-trigger times to module 0. Post-trigger should follow the same rule. I'll make the strict branch throw an ArgumentException whose message names PostTriggerSeconds, and update the comments to match, including the one saying module 0 stands for all modules.

The description problem is in QueryDownload. Each event's Description is first filled from the event's description attribute. Inside a try, it is then overwritten with ConfigData.Description, which is whatever setup the unit holds now, not the one the event was recorded with. The event's own stored setup is already at hand as cd, so the fix is to use cd.Description. The existing catch still covers the case where that setup is null, and the attribute's description stays.

The assertions are harder to cover in tests. A Trace or Debug assertion that fails inside the download path does not fail a test. On the Framework it shows a dialog and waits for a click. I want to record these failures so a test can assert that there are none. I'll write a small TraceListener that adds itself to Trace.Listeners when created and removes itself in Dispose. Its Fail override stores the message, and Write and WriteLine do nothing. Callbacks may arrive on other threads, so the list is guarded with a lock. I'll make it internal so the per-model decoder tests can reuse it. It only records failures; the download code that trips the assertions still needs a look, probably in the decoders, and the tests are what will catch it. This listener does not silence any other listener that is already registered, so it detects failures rather than suppressing the dialog.

There are two edge cases on the download side. The first is a partial range after a full download: samples 2000 to 2099 of event 0 on all channels should run without error and without a failed assertion. The second is a request whose EndSample runs 99 past the recorded samples. That request should still report a Failure callback, but through the normal error path and not through an assertion. I'll wrap the existing past-the-end test in the listener and run the same check through the Slice1_5 and TSRAIR decoders by giving the shared helper an optional flag.

For the strict check, the test sets module 1's PostTriggerSeconds to 0.2 once the sample rates agree at 10000, and expects the exception message to contain "PostTriggerSeconds". The storage check that follows already sets both modules to the same post-trigger time, so it is unaffected. For the description, the ranges test sets Description to "ranges" before recording and to something else afterwards. It then runs QueryDownload with -1 and expects the event to still say "ranges".

Some neighbouring tests change at the same time. One checks that a bridge module's TEDSHighThreshold reads back what was set. Another sets up a unit with a SliceBridge and a SliceIEPE2High module for both Slice and Slice1_5. It reads the setup twice, switches module 1's channels to IEPE and sends the setup in strict mode, which should succeed. The code behind these is worth rechecking while I am in there.